When the Shopware API returns a body that isn't valid JSON, such as an HTML error page from a proxy, Execute throws a JSON exception instead of reporting failure the way it does for transport errors. Callers already handle null, so treat unreadable content the same way.

Right now Execute returns null only when response.ErrorException is set. Otherwise it hands response.Content straight to ConvertResponseStringToObject<TResponse>. If that content is not JSON, for example an HTML page, an empty body, or a truncated payload, the deserializer probably throws a JsonException, which escapes to callers. Those callers are already written to check for null. I'll catch JsonException around the conversion and return null. I'm choosing JsonException rather than a bare catch so that unrelated bugs inside the conversion still surface. I'm not adding a separate content-type check, because servers mislabel bodies and the parse attempt is the real test.

The doc comment needs updating so it lists unreadable content as a null case. Whether an empty string throws or yields null depends on the serializer and is worth checking. Tests should pin three cases: non-JSON content with no ErrorException returns null, valid JSON still deserializes, and a transport error still returns null.